The accessor properties on this Rewired polling enumerator type read and write their native fields through field handles whose names are unclear strings of letters. A reader cannot tell which handle backs the start index, the current polling info, the priority, the timeout, the owner or the inner enumerator without tracing each one. That makes review and debugging slow, and a mix-up between two fields of the same type is easy to miss. Each property should go through a handle whose name says which field it is. Run-time behaviour must stay exactly the same.

Every property here follows one pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for a static field handle, and reads or writes at that address. The int properties dereference the address directly. The struct property boxes a copy of the current value from the field's address. The two reference properties read an IntPtr and either return null for zero or wrap it through Il2CppObjectPool. Their setters store through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference. None of this logic needs to change. The only trouble is that the handles carry names such as NativeFieldInfoPtr_GCzjBqHujRdOiJFhgJcnARVCOwyLA and NativeFieldInfoPtr_lXYeSyBlxkRaHbneJKpxbbKhjSiy, and they say nothing about what they point at.

I will give each handle a name that matches its role: NativeFieldInfoPtr_StartIndex, NativeFieldInfoPtr_CurrentInfo, NativeFieldInfoPtr_Priority, NativeFieldInfoPtr_Timeout, NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_Enumerator. The related enumerator and the UserData and Controller classes get the same treatment. Keeping the NativeFieldInfoPtr_ prefix here keeps this file's naming the same as the related enumerator and MapEditorSlot, though Controller and UserData use names such as nativeButtonArrayFieldPtr and EntriesFieldPtr. I could instead pull the pointer arithmetic into a shared helper, which the repetition across properties invites. I am not doing that. It would change code that works, in the middle of a rename, and the write-barrier and boxing paths differ enough that a single helper would hide them.

The rename touches more than the uses. Each static handle is declared and initialised somewhere, probably in the type's static constructor, where the native field is looked up by name. The C# identifier has to change there as well, or nothing compiles. The lookup string passed to the runtime must stay exactly as it is, because that string is what the runtime resolves against the native class layout. If I rename the string along with the identifier, the handle comes back empty and every access breaks. I still need to check each declaration site, and any other files that reference these handles by their old names.

The real risk is a wrong pairing. Priority, Timeout and StartIndex are all int fields. If the Priority property ended up reading the handle that belongs to Timeout, it would compile and run but return the wrong value. So I will map each new name from the property it serves and its declaration together, not by the order in which the fields appear. The Owner and Enumerator properties each look the offset up twice, once in the getter and once in the setter's write-barrier call. Both places must use the same new handle.

The comments in these properties describe behaviour that stays the same. The offset is resolved on every access. The struct getter returns a boxed copy, and changing that copy does not change the field. Reference stores go through the write barrier, and null clears the field. I will leave them as they are, since they still hold.

A test should pin down each property against its own native field. For the int properties, it should write distinct values to StartIndex, Priority and Timeout and read each one back, so that a swapped handle fails. For Owner and Enumerator, it should assign an object, read it back as the same native pointer, then assign null and confirm the getter returns null. For CurrentInfo, it should check that the returned value matches the field and that changing the copy leaves the field as it was.